The physical map code, and several other map and control files, should keep building once another type named TraceHelper is visible alongside BriveVik.Common.Logging.TraceHelper. Today such ambiguous references stop the build. Every trace call should still clearly go to the logging helper, with no change in behaviour. That includes opening a map backed by an embedded GeoPackage.

Right now this file brings in several namespaces plus a static import of PhysicalMapHelper, and refers to TraceHelper by its short name. Once a second type with that name becomes reachable through these usings, the short name is probably ambiguous and the file no longer compiles. The same thing happens in many other files. The fix I want touches the least code: add a file-level alias, TraceHelper = BriveVik.Common.Logging.TraceHelper, that pins the name to the logging helper. The other option is to spell out the full name at every call, which touches many lines and is easy to get wrong later. Some files that declare their namespace with a block get the alias inside the block, matching their layout. One of them also needs aliases for Point, Size and SizeF.

While I'm in the embedded GeoPackage branch of the open path, I'll rename the local gpkg to gpkgMap. The short name might clash with, or be confused with, something the static import of PhysicalMapHelper brings in, though I'm not certain of that. Either way, the new name says clearly that this is the inner MapApiGpkgPhysicalMap. The logic stays exactly the same. The argument dictionary is still rewritten so Provider, DSN and IsEmbedded point at the GeoPackage, the outer ConnectionString is kept, and _PhysicalMap becomes the inner map. A build plus one test that opens a connection with an embedded GeoPackage and checks the resulting physical map is enough to pin this down.